Integer truncation of a property value breaks for whole numbers larger than the int range. Values like 5000000000 should stay as they are, and large fractional values should be cut to their whole part, as the method's comment describes.

Today the method parses the value from `m_actualProperty` if it is set, otherwise from `m_baseProperty`, into a double. It decides whether the value has a fractional part by comparing `dVal` against `(int)dVal`. Outside the int range that cast gives a meaningless result. A whole number like 5000000000 then looks fractional and is rewritten to a wrong integer string. Real fractional values beyond the int range are written out wrong too.

I use `System.Math.Truncate(dVal)` for the check. It works for any magnitude and rounds toward zero, which matches the comment: 3.7 becomes "3" and -3.7 becomes "-3". I write the result through a `long` cast, which covers much more than int. I'm not using decimal or BigInteger because the value is already a double and long covers the realistic range. Values beyond long, and inputs that parse to NaN or infinity, still need a look. Tests should cover 3.7, -3.7, 5000000000 left unchanged, 5000000000.5 becoming "5000000000", and both the actual and base property paths.